Calling ImageSnapshot with a destination sends the hardcopy data command as a query. The instrument answers with a reply that nothing reads, which can throw off the next query on the session. The snapshot should be saved on the instrument, and later reads such as HardCopyRegion should still return their own answers.

Right now ImageSnapshot writes "HCOP:DATA? '" plus the destination plus "'" through Core.IO.Write and then calls Core.CheckStatus. The trailing question mark turns the command into a query. An instrument answers a query by queuing data, but this method only writes and never reads. The unread reply probably stays in the output buffer, and the next query, say HCOP:REG? behind HardCopyRegion, could then pick up the image bytes instead of its own answer. The method is meant to save the file on the instrument under the given path, so the set form HCOP:DATA fits. I'll drop the question mark and fix the doc comment to match. Reading and throwing away the reply would also clear the buffer, but it still moves the whole image across the bus for nothing.

The quoting is unchanged. A quote inside the destination still ends the string parameter early, as the comment says. Status is still checked only after the write. The test should check that the exact string HCOP:DATA '/var/user/shot.png' goes out. It should then set an answer for HCOP:REG and confirm that HardCopyRegion reads back Dialog, which shows no stale reply is left.